The light that marks a ship's field of view has no test coverage. Its size should sit a little short of the ship's sight range. When the ship dies, the light should shrink away over time and then be removed entirely rather than linger. I want tests that pin this down so later sight or combat changes cannot quietly break it.

SightHandler exposes a lightObject whose transform scale stands for how far the ship sees. Nothing in the sight tests checks that object today. A regression in its sizing, in the shrink animation on death, or in its cleanup would go unnoticed. No production code needs to change for this. I only extend the existing tests, which already spawn ships, wait until sight and targeting work, and give me a live ship to inspect.

In the first test, once the gun has locked onto the enemy, I read the light's localScale.x and expect 6.8 to three decimal places. Then I destroy the ship with a large TakeDamage call and run the host for 0.75 seconds. At that point the scale should be partway down, between 3 and 4. That range is loose enough to tolerate frame timing but still proves the light is shrinking and has not simply vanished. A RunUntil with a one-second limit then confirms the light object is destroyed. In the radar-contact test, a different ship type is used, so I also check its light scale of 5.4. That second value shows the size depends on the ship's own range and is not a fixed constant.